Every test starts a game by hand: it resets the engine, sets or forgets to clear the scene data, calls Program.Start, and sometimes runs its own frame loop and error collection. The setup is copied and drifts between tests. Tests should start, advance and end games in one shared way, the way the host does.

Today MapTests calls Engine.Reset() and then Program.Start("77"), and repeats the pair for seed "78". StartTests also wires its own log callback and frame loop. SettingsTests sets Program.SceneData by hand and clears it in a finally block. SaveLoadTests uses GameDataScope.RunFrames. Each copy has to get the order right (scene data, then reset, then start) and has to clear the scene data afterwards. If one forgets, stale state leaks into the next test, and the engine is static.

I am adding a shared TestGame helper. NewGame sets the scene data, resets the engine, starts the game and always clears the scene data in a finally. Start first quits a game that an earlier failed test left running, then begins collecting errors. Frames replaces the hand-written loops. End quits and asserts that no errors were logged. In MapTests the change is just NewGame for each seed. The Program.Quit calls stay. The test still needs to show that each cell contains its point and that different seeds give different maps.